The pawn credit screen has several faults. With no items ticked, the total reads "0.00" instead of empty, so the check that no item is selected lets it through and a zero-value credit can be printed and posted. The amounts written into the SQL follow the machine's number format, so on systems that use a comma as the decimal separator the statement is malformed. After a reprint, clearing the form leaves the button text, reprint state and disabled fields as they were. Changing company or region can throw when the combo has no selected value. All four should be fixed.

Today the bPrint handler rejects only an empty mTotal.Text. But Calc, going by its own summary, sums column 4 over ticked rows and writes "0.00" when nothing is ticked or the grid is empty. So the guard never fires in the usual case, and the insert goes ahead with a zero amount. The Calc comment admits this gap. I will make the guard also reject a total that converts to zero. Because the empty test comes first with a short-circuit OR, Convert.ToDouble never runs on an empty string. I will update the Calc summary so it says bPrint now refuses that case.

The insert strings build amounts by joining a double directly, as with Convert.ToDouble(mTotal.Text) and tVal. That uses the current culture, so a comma locale gives "12,5", and the comma splits the VALUES list. Switching to parameterised queries would be cleaner, but the whole statement is hand-built with MySqlHelper.EscapeString, and DbApi.WriteToDBUp takes a string. So the small, consistent fix is to format those two values with InvariantCulture. Parsing mTotal.Text still uses the current culture. That is correct, because Calc probably writes the text in that same culture.

Clear's summary says it resets RePrint, the button text or the disabled controls, yet its body only clears the grid and the text fields. After a reprint the form stays locked and the button keeps its reprint label. I will set RePrint back to 0, set bPrint.Text to "Print", and re-enable mCrNo, mTotal, mGlPost, mDate and mGrid1. I should check that these are the exact controls the reprint path disables, and that "Print" is the default caption in the designer.

In mCmp_SelectedIndexChanged and mRgn_SelectedIndexChanged, SelectedValue.ToString() throws a NullReferenceException when the combo is rebound or has no selection. For company, I return early, since nothing further makes sense without a CmpKey. For region, I only skip assigning RgnKey and let the LoadFlg block still run. That keeps its reload behaviour and uses the existing RgnKey.

Tests should cover five cases. First, printing with no ticked rows shows "Please select an Item to credit." and writes nothing. Second, under a comma-decimal culture, the generated SQL holds "12.5" for both the header and detail amounts. Third, after a reprint, Clear restores "Print" and enables all five controls. Fourth, rebinding either combo with no selection does not throw. Fifth, region changes still reload when LoadFlg is 1.